Paging through a query with no ordering given has no test showing which rows come back. The behaviour we rely on is that such a page is taken in key order, so results stay stable between calls and providers. That should be pinned down by a test so a later change cannot quietly alter it.

The product test already checks paging when an order is given: filtering by `CategoriaId`, then `AddOrderBy(p => p.Nome).AddRange(1, 1)` yields "Leite". Nothing covers `AddRange` on its own. A database is free to return rows in any order when none is asked for. So unless the query layer falls back to the key, a page without ordering could differ between runs or backends. I intend to check that it does fall back, and I want a test to hold that in place. No code outside this test changes.

I add one assertion next to the ordered-page case, with the same category filter and `AddRange(1, 1)` but no `AddOrderBy`, and expect "Leite" again. That result depends on the order in which the fixture saves the products, so it only works if their keys probably follow that order. I'll check the setup above before relying on it. A short comment states the intent, so nobody reads the matching name as luck.